Hot-update script code often reads and writes the `downloadedSize` and `totalSize` fields on `AldaRix.GameFramework.TMCDNTaskInfo`, for example while reporting CDN download progress. The generated ILRuntime binding for this type only offers plain getter/setter delegates for these fields. So every access still boxes the `ulong` value and goes through the general path, rather than moving values directly between the interpreter stack and the object. I want both fields to support direct stack-level field access, like the other generated bindings, so that progress polling stays cheap and behaves the same as other bound fields.

The `TMCDNTaskInfo` binding handles field access through delegate-style accessors. The existing setter for `totalSize` takes the incoming value as `object` and casts it with `(System.UInt64)v`. That works, but it is the boxed path. Elsewhere in the generated bindings, fields are registered with both a getter/setter pair and `RegisterCLRFieldBinding(field, copyToStack, assignFromStack)`. That second pair lets the interpreter push a field value straight onto its stack and pull an assigned value straight off it. This type has no such pair for either `ulong` field, so those fields probably fall back to the slower route. I need to check how this file's register method wires them.

I'll add two static unsafe functions per field, following the signatures the binding generator uses elsewhere. The copy-to-stack side casts `o` to `TMCDNTaskInfo`, reads the field, and hands it to `ILIntepreter.PushObject` at `__ret`. The assign-from-stack side reads the stack slot with `StackObject.ToObject`. It then normalizes it through `Extensions.CheckCLRTypes(typeof(ulong), …)`, casts to `ulong`, stores it on the object, and returns `ptr_of_this_method` unchanged. I'm mirroring the generator's shape, not writing a custom unboxing helper, so these stay consistent with the other binding files changing alongside. The suffixes `_3` and `_4` follow the indexing pattern used in these files.

Two edge cases need attention. First, the values are `ulong`. Sizes above `long.MaxValue` have to survive `CheckCLRTypes` without a sign flip, so the conversion must target `typeof(ulong)` and not a signed type. Second, the assignment writes through `((TMCDNTaskInfo)o).field`, which only compiles if the type is a class. The existing `totalSize` setter already uses that form, so it probably is a class. If it were a struct, this write would need rethinking.

The register method must call `RegisterCLRFieldBinding` with these new functions for both fields next to the existing getter/setter registration. I'll confirm the new method names match that call exactly. A test should read and write both fields from script code and check round-trips. It should cover zero, a typical byte count, and a value near `ulong.MaxValue`, making sure script-visible values match the CLR object afterward.